The knockout camera sits in the wrong spot, both when its position is reset and while it follows the target. It drifts further out the farther the target is from the world origin. The camera should sit exactly at the target's configured offset so the knockout shot frames correctly anywhere in the level.

In ResetPosition the camera is first set to target.position, and then target.TransformPoint(targetOffset) is added on top. The follow branch of the update does the same thing in one expression. TransformPoint already returns a world-space point that includes the target's position, rotation and scale. So the target's position is counted twice, and the camera ends up roughly one extra target.position away from where it belongs. That is why the error grows with distance from the origin and disappears only when the target sits at the origin.

The fix is to assign TransformPoint(targetOffset) directly in both places. I could instead keep the addition and switch to TransformDirection or TransformVector, but TransformDirection would change how scale is applied, and either would duplicate the work TransformPoint already does. The LookRotation toward lookTarget is computed after the position is set, in both ResetPosition and the follow branch, so it picks up the corrected position without further edits. A test should place the target away from the origin, rotate it, and check that after a reset or a follow update the camera position equals target.TransformPoint(targetOffset).